Saving and loading a career loses the manager's own data and the managed-attribute history. ManagedAttributeChange, ManagedAttributes, ManagedAttributesList and ManagerData are registered with the save system but write and read no fields. After a load, the manager's name, nationality, birth date, club, photo, id and career history are gone. Every recorded attribute change and its timestamp is gone too, and each object holds only what its constructor sets. These four types should survive a save and load intact. The doc comment about empty types should then describe only the types that still store nothing.

In this file, the ES2 types for ManagedAttributeChange, ManagedAttributes, ManagedAttributesList and ManagerData each cast the object and then stop. Write puts nothing into the stream, and Read(reader, c) assigns nothing. The summary above ES2UserType_ManagedAttributeChange already says this: data is lost on save, and a loaded instance holds only what its constructor sets, and "the same holds for the other empty types below". Nothing about the save format is at fault. These type classes simply never got their field lists, unlike ES2UserType_ManagedClub just below ManagedAttributesList, which writes its fields and reads lists back with ReadList.

I am filling them in the same explicit way as ManagedClub. It writes each field in a fixed order and reads each back in the same order, with the reader's generic type matching the field's declared type. ManagedAttributeChange gets attrid as Int32 and change as Double. ManagedAttributes gets timestamp as DateTime, then attributes through ReadList of ManagedAttributeChange. ManagedAttributesList gets List through ReadList of ManagedAttributes. ManagerData gets Forename, Surname, CountryDataID, SpecialChars, DateOfBirth, ClubID, PhotoFilename, ManagerDataID and CareerHistory, with CareerHistory read through ReadList of CareerEntry. I could lean on some reflective or automatic serialisation instead. However, the rest of this file is hand-written field lists, and one convention keeps the order and the types easy to check against each other. I still need to confirm each declared field type, because a mismatch such as an int written and a short read would corrupt every field after it.

The nesting only works if each element type has its own registered ES2 type. ManagedAttributes depends on ManagedAttributeChange, and the list type depends on ManagedAttributes. ManagerData.CareerHistory needs a type for CareerEntry. That entry type writes ClubID, StartDate, EndDate and its seasonHistory dictionary, so SeasonHistory in turn must be serialisable. Club gets a full field list as well. Its CountryDataID is a short and must be read back as short, and its TopPlayers and Rivals lists are read as lists of short. The type registration list probably has to include every new type, and I need to check that.

The doc comment has to move. Once these four types carry data, the "empty types below" wording is wrong for them. The types that still write and read nothing are ManagedFixture, ManagedRating and ManagedRatingList. I am placing a comment above ES2UserType_ManagedFixture that names those three explicitly, instead of relying on "below".

Edge cases come next. Writing a null string or list may fail or produce something that cannot be read back. Club initialises its lists and Name, but I need to check that ManagerData, ManagedAttributes and ManagedAttributesList initialise their lists in their constructors or field initialisers. The parameterless Read creates a fresh instance before filling it, so each of these classes needs a usable default constructor. Older save files were written when these types stored nothing. Whether such saves still load depends on how ES2 tags and locates each entry, and that needs a look before release.

A test should round-trip each type through an ES2 writer and reader and compare every field. For ManagerData that includes a non-empty CareerHistory with dates and season entries. For ManagedAttributesList it includes several ManagedAttributes, each holding several changes with distinct attrid and change values, so that an ordering mistake shows up. A Club round-trip should cover the short fields and the TopPlayers and Rivals lists. Another case should load a save with empty lists, which must come back as empty lists and not null.